The hand-written render-tree code for the contract editing component, and for many other components in the app, is full of casts inside the attribute calls: things like (object) on the state service and on `this`, (bool) on literals, (string) on text, and a long fully qualified enum cast. They add noise, make the files hard to read, and trip the IDE's redundant-cast hints. I'd like these files to pass attribute values plainly and read like the rest of the code. Rendering and event handling should stay exactly as they are.

The contract editing component builds its markup by hand on a RenderTreeBuilder. Almost every AddAttribute call wraps its value in a cast. The state service and the `this` receiver go through (object). The literal true and the Visible ternary go through (bool). The confirm title and text, and the DMS domain type name filter, go through (string). TroposProvolis carries a fully qualified enum cast, and ErgazomenosId gets an (int) cast. None of this is needed to pick the right overload. It just makes the calls longer and hides what is being passed.

Before removing each cast I check that the chosen overload stays the same. A string argument still binds to the string overload, a bool expression to the bool overload, and a class instance or enum value to the object overload. So dropping (string), (bool) and (object) changes nothing at runtime. EventCallback.Factory.Create takes its receiver as object, and `this` converts to it implicitly, so the two click handlers and the OnConfirm and OnCancel callbacks still get this component as receiver. The re-render after a click, and the delete-id bookkeeping that drives the dialog's Visible flag, stay as they are. I leave the outer (object) around the RuntimeHelpers.TypeCheck calls for OnConfirm and OnCancel, and the (int?) on DmsDomainTypeId. The parentheses around the ternary and the string literals can stay too. They do no harm, and this pass is only about casts.

The one cast that is not purely cosmetic is (int) on SymvaseisStateService.ViewData.ErgazomenosId. If that property is int?, the cast unwraps it. It throws at that line when the value is null, as the comment above it says. Without the cast, the nullable value is boxed and handed on, so a null no longer fails here. It would probably fail later, when the EggrafaWithTypeList parameter is set, if that parameter is a plain int. I need to check the declared types of ErgazomenosId on the view data and on the child component. The existing comment talks about the cast throwing, so it needs a look once the cast is gone.

I could configure the analyzer to ignore these files, but that leaves them just as hard to read. I could also rewrite them as Razor markup, which is a much larger change with its own risk. Removing the casts in place keeps the sequence numbers and the structure of the render tree exactly as they are, and that matters for diffing between renders.

The same pattern runs through other components. The page-size toggle buttons pass AvailablePageSizes with an IEnumerable<EgMultiToggleButtonEventArgs> cast. Combo boxes cast their Data lists to IEnumerable<Pair<int, string>>. Grid export buttons pass FontIcon.FileExcel through (object). There are also the PrintJson input, the Model passed to the detail tab, and the (Guid?) DmsId for the documents viewer. I apply the same rule everywhere. For the collection casts, the value still ends up passed as object, so the child receives the same instance. The Guid? cast is a no-op only if DmsId is already Guid?, so I check that.

A test should render this component with an EditSymvasi present and check that VasikaStoixeiaSymvasis receives the same state service and true. It should check that the confirmation dialog is hidden with no pending id, shown after the delete click, and hidden again after cancel. EggrafaWithTypeList should still get the filtered document list, the filter name and MiniProvoliMeEidos. One case should cover a null ErgazomenosId, to record where it now fails.